When folders are removed from or added to the sync selection in this window, only the local config and folder list get updated. The main frame is never told which folder IDs changed. It needs that information so it can notify the sync engine about the removed and newly added folders, and so the selection takes effect.

Today, when a previously synced folder is deselected, the code calls MainFrameControl.RemoveFromConfigFolder(syncFolderId) and nothing else. When a selected folder is missing from FileUtilities.FenrodorSyncedFolderList, or its marker file doesn't exist, the code calls AddFolder. Neither path records the IDs anywhere the main frame can relay them. I'll accumulate them on MainFrameControl.RemoveFolders_IDs and AddFolders_IDs. Each string starts with a "mfwtosync=removefolders/" or "mfwtosync=addfolders/" prefix when empty, and later IDs are appended with commas. This matches how the message probably gets parsed elsewhere. That parsing, and where these strings are reset after sending, still needs a look.

One edge case matters. The add condition also fires when only the marker file is missing. In that case the folder is already synced, and AddFolder is just repairing local state. So I append the ID only when the key "/" + strItemPath is absent from the synced list. A test should confirm that a marker-only repair leaves AddFolders_IDs untouched. It should also confirm that several adds or removes produce a single prefix with comma-separated IDs.